Several local names in the trough code say something other than what the values hold, which makes the code easy to misread. The value checked after adding food to storage is called `rest`, yet the code treats it as the amount actually taken in. The well-fed line on large troughs is held in `gift`. The spawned drop's component is called `id`. I want these renamed to say what they hold, with no change in behaviour, so that later work on capacity and spilling is not misled.

In the deposit loop, each entry's count is capped by the remaining budget. That amount is passed to `l.Add` with `Capacity`, and if the result is less than `n`, `n - rest` items are dropped with spill. Read that way, the return value is the number that fit, and `n - rest` is the overflow. The name `rest` suggests the opposite, the leftover, so someone could "fix" the subtraction and break spilling. Calling it `stored` makes the existing arithmetic read correctly. It is better than flipping the meaning of `Add` itself, which other callers probably rely on and which would still need a look.

The other two renames carry no semantic risk. The hover text builds the well-fed line only when `Tier == Tier.Large`, and then appends `WellFed.StationLine()` under the `ft_wellfed` label. Those are bonuses, not a gift, so it becomes `bonuses`. In the drop code, `id` looks like an identifier but holds the `ItemDrop` component that `SetStack(n)` is called on, so it becomes `itemDrop`. Alongside this, the same cleanup touches the `Lang` tuple fields (`city`/`Tier` become stations/names), the localization variable named `english`, and the Herd comment, which names tiers by material rather than Small/Medium/Large.

Nothing observable should change. A test worth keeping checks that depositing past `Capacity` spills exactly the part that did not fit and keeps the rest. It should also check that the well-fed line appears only on large troughs and is omitted when `StationLine()` is empty.